A caller that runs a streaming session on the V3 executor has no way to get that session's own log lines or to learn when the first batch of points was accepted, and the number of points in it. It also cannot release the executor when done: the status reader can stay running, and an executor cannot take ownership of its transport. The executor should give each streaming session its own log sink and a one-time "first batch sent" notice. It should also be disposable, so a short-lived executor cleans up after itself, including a transport it was given to own.

Today `Log` writes a timestamped line to `LogWriter` and then to the desktop log. `ReportFirstBatchSubmitted` only raises `OnFirstBatchSubmitted`, an instance-wide event with no arguments. Neither one can be scoped to a single streaming session. `LogWriter` also does more than receive text: the session-end supply diagnostics check it to decide whether to read the registers at all. Pointing it at a caller's sink would change that behaviour. So I keep two private per-session fields, `_sessionLogSink` and `_sessionFirstBatchSent`. The streaming entry point sets them before its try and clears them in its finally, so a later session never inherits an earlier caller's callbacks. The sink gets the message without the timestamp that `LogWriter` gets. The streaming signature takes `onFirstBatchSent` and `logWriter`, and `groupCompletedCallback` and `ioNotify` move to the end. Any caller that passes these arguments by position needs checking.

`ReportFirstBatchSubmitted` gets an optional `batchPoints` that defaults to 0, so existing call sites still compile. The call in the streaming path should probably pass the real count of the accepted batch, and I need to look at that site. The new callback sits in its own try/catch, the same pattern as the existing event. That way a failing subscriber is logged and does not break submission, and one failing callback does not stop the other.

For cleanup, the class becomes `IDisposable`. `Dispose` stops the EP4 reader and disposes `_transport` only when the executor was built with `ownsTransport`. The default stays false, so current owners of the transport keep control of it. The streaming finally already stops the reader, so I need to confirm that `StopEp4Reader` is harmless when called a second time. I also add a static `ExecutorLog` for lines that come from outside a session and go only to the desktop log. The other new constructor flags are stored in readonly fields here, and the code that uses them is elsewhere.

Tests should check these points:
- The sink gets lines while the session runs and gets none after it ends, on both the normal and the cancelled path.
- The first-batch callback fires exactly once, with the batch size.
- A subscriber that throws does not stop the session.
- Disposal disposes the transport only when `ownsTransport` is true.